The Csv1_1 exporter's using list is cluttered. It imports several export-builder and data-class namespaces that it no longer relies on. It also lacks the shared Csv2_0 namespace that the other versioned CSV exporters are moving to. Tidy the imports so the file builds against the new namespace layout and reads cleanly.

Right now the Csv1_1 exporter imports Jalbeno.Export.Builder, Jalbeno.Export.Csv.Builder, Jalbeno.Export.Model, the BaseGeneration_1_0 and Mail_1_3 builder namespaces, and the Archiv, Kasse and P2000 data-class namespaces. The types it uses probably come from the shared Csv2_0 namespace now. The other versioned exporters (Csv1_7, Csv1_8, Csv1_10) are getting a using for Jalbeno.Export.Csv2_0 in the same pass, so I want this file to match. Stale usings hide where the builders really live, and they can cause ambiguous-name errors once the same type names exist in Csv2_0.

My plan is to remove the unused usings rather than fully qualify the references. Qualifying would only bury the dependency in the code body. I still need to check that nothing in the file uses a type from the Archiv, Kasse or P2000 namespaces. The build is the real test: it should compile without ambiguity, and the exported CSV output should stay byte-identical.